When a widget's stored language columns have a gap in their numbering, the grid built by LoadData slides later languages into the wrong column. A language stored for column 3 lands under the first extra language. Each stored entry should stay in its own column, with empty cells filling the gaps, so translations line up with the right language.

ConvertToLanguageItem builds the list of TextProperty entries for the grid row. The Chinese property comes after the first cell, and then each entry in langBoxes is appended in sorted order. The summary comment admits the flaw: a gap in column numbers shifts later languages down a column. An entry's position in the list depends on how many entries came before it, not on its ColumnNumber. A missing lower column therefore pulls every later language left.

The fix is to pad before appending. While props.Count is below langBox.ColumnNumber + 2, I add CreateDefaultProperty(chineseProp), so each box lands at index ColumnNumber + 2. Sorting still matters, because the padding only grows the list and never reorders it. Duplicate column numbers stay appended as before. I also update the summary comment. The test loads a widget whose only extra language sits in grid column 3. It asserts a single LanguageItem with texts "5-1", "你好", an empty placeholder, then "Hello", which pins both the gap and the offset.